The F2PreAdjustCalMeas routine, which walks the ABUS pot into its calibration window and then checks the reading after the DUT is reinitialized, has no regression tests. The step-in behaviour from a reading above the window and from one below it should be covered. So should the failure case where the pot moves away from the window, so that later edits can't quietly break any of these paths.

The existing tests in this class use HostRun.Run with a JSON scenario and an optional mutation of its contents, then assert on the exit code and the console text. I'll do the same with the 580-F2PreAdjustCalMeas.json scenario. I'll override the first "DUT.Abus.SYNTH: F_2_ABUS" reading so one fixture can start the pot both above the window (1.6) and below it (0.6). A Theory with InlineData keeps those two cases together. Each case expects exit code 0 and the matching "Final ABUS Measurement is:" and "After DUT is reinitialized, ABUS measurement is:" values, 1.192/1.184 and 1.016/1.024. Those numbers come from how the fixture's readings are set up, so I need to check them against the scenario data.

For the failure path, I'll flip the gain on the second reading to 0.008 so each pot step pushes the value the wrong way. The routine should give up with exit code 1 after reporting a final measurement of 2.4. It should never reach the reinitialize step, and the test pins that down with DoesNotContain. This is a test-only change.